The blueprint library in VirtualCamera.Process keeps its change-event subscribers in a private field named just `h`. That name says nothing about what the field holds, and it sits next to clearly named members like `myBlueprints` and `myService`. Anyone reading the add/remove accessors or the places that raise the event has to work out from context what `h` is. The field needs a descriptive name that follows the file's `my…` convention. This is part of a wider naming cleanup across the process layer, and it must not change behaviour for subscribers.

The class stores the blueprint library in `myBlueprints` and exposes a config-changed event. The event has explicit add and remove accessors. Each accessor loops with `Interlocked.CompareExchange` and uses `Delegate.Combine` or `Delegate.Remove` to swap the subscriber list in the backing field without a lock. That field is called `h`. The class raises the event in three places: with `ConfigChangeType.Added` after a blueprint is appended, with `ConfigChangeType.Removed` after one is taken out, and with whatever change type the caller passes to `TriggerVirtualCameraChanged`. Each of these uses `h?.Invoke(...)`. Nothing is wrong at run time; the problem is only that the name is opaque.

I'm renaming the field to `myBlueprintChangedHandler`. That matches the `my` prefix used elsewhere in the class, and it says which event the field backs. The sibling virtual-camera manager has the same problem with a field called `i`, and I'm renaming that one at the same time, so the two managers read alike. I could also switch the accessors to a field-like event and drop the CompareExchange loop, since the compiler generates an equivalent loop. I'm not doing that here: it changes more than a rename needs to, and I want this to stay purely cosmetic.

The field is private, so every reference is inside this class: the initial read and the `ref` argument in both accessors, plus the three invocation sites. All of them have to change together, or the build breaks. This matters most in the CompareExchange calls, which must keep comparing against the same field they read from. The null-conditional invocation stays as it is. It still reads the field once before calling, so a subscriber removed on another thread in the meantime behaves the same as before. I'm leaving the sibling class's `if (x != null) x(...)` form alone as well, because restructuring it is outside this rename.

No behaviour changes, so a test would pin down the existing contract. Subscribe a handler, add a blueprint, and check that exactly one Added notification arrives with that blueprint. Remove the blueprint and check for a Removed notification. Call `TriggerVirtualCameraChanged` and check that the given change type is passed through. Unsubscribe and check that no further calls arrive. Subscribing from several threads at once should leave every handler registered.